In the grouped virtualizing panel, deciding which groups are visible is broken. Every group is treated as being in view, so the first group always claims firstVisible even after scrolling far past it. Only groups that actually overlap the visible range should count, in both the horizontal and the vertical layout.

Right now the visibility test per group is `xstart <= g.posXstart || g.posXstart <= xend`. With an OR, any group whose start is at or past the left edge passes, and so does any group whose start is at or before the right edge. Between them that covers every group. So the first group processed always sets firstVisible, even when the view is scrolled well past it. The column-under-the-left-edge arithmetic then works from the wrong group's startIndex. The vertical layout has the same condition with ystart and yend.

I'm replacing it with a normal interval-overlap test: `xstart <= g.posXend && g.posXstart <= xend`. Comparing against posXend, not posXstart, matters. Otherwise a wide group that began left of the view but still covers the left edge would be skipped. Both bounds are inclusive, so a group that ends exactly at xstart still counts. That is probably harmless, but the column computation there needs a look. Its column index could reach g.cols, past the group.

Tests should scroll so that xstart lands inside the second group and check that firstVisible is drawn from that group. They should also cover a single wide group that straddles the left edge, and the vertical case.